The comment above the context label in the dialogue settings preview says "uiOptions's height", which reads awkwardly. The line is also long and uneven against the comment that follows it. The wording should read naturally and wrap cleanly, in line with the comment tidying going on in other files, while saying the same thing as before.

The comment explains where contextLabel goes. It sits to the right of the preview box, at testBox.Offset.Width + 36, and below uiOptions, at uiOptions.Offset.Height + 16. Because the height is read when the label is built, only rows added to uiOptions before that point push it down. That meaning is right and I want to keep it exactly. The problem is the possessive "uiOptions's", which is clumsy, and the first line running longer than its neighbour. Rewording it to "the height uiOptions has at this moment" removes the possessive, and splitting after "It uses the" balances the two lines.

This touches only the comment. The UILabel constructor call, the offsets, AutoSetWidth and the BlockEnding setting above it stay as they are, so there is no behaviour to test. I just check that the new wrap stays within the width used for the surrounding comments and that nothing in the meaning has been lost.